The Thor UI scroll code is cluttered with redundant accessor chains, such as `base.transform` where plain `transform` works and `transform.parent.transform`. These make the lookups harder to read. We want the scrollbar initialization tidied up to match the cleanup elsewhere in the UI, with no change in behaviour.

In `_Init`, the code reaches the "InnerProgress" child through `base.transform` twice to get the `Image` and the `CurvedUIVertexEffect`. It then looks for a sibling "Menu" through `base.transform.parent.transform.Find`. The `base.` qualifier adds nothing because this class does not hide `transform`. `parent` is already a `Transform`, so the extra `.transform` just returns the same object. I'll drop both and call `transform.Find` and `transform.parent.Find` directly. The null check on "Menu" and the assignment of `_menuUI` stay as they are, so the behaviour is identical.

I'm deliberately not caching the "Menu" lookup in a local or restructuring the repeated `Find("InnerProgress")` calls. This pass is meant to be a mechanical readability cleanup, and the same pattern is being simplified in the sibling scroll-button and view classes. Existing tests only need to confirm that `_progressImage` and `_menuUI` still resolve, with and without a "Menu" sibling.